The DXF export/import code that draws imported 2D geometry and dimension chains uses the wrong identifiers. Turning on the display filters for the imported lines, polylines, circles and arcs (filter numbers 70101, 70022, 70102) passes a display mode cast to a byte where a display filter group is expected. The measurement chains built for dimensions name a measure type that does not match the project's current set of measure types. The code should again build against the shared display filter and measurement types, so that imported 2D entities are shown and dimensions become chaining measurements.

Right now, before the check on the 2D view graphics, the code calls SetShow on the active child view's mDisplayFilter three times. Each call passes (byte)eDisplayMode.mode2D as the group argument, along with filter numbers 70101, 70022 and 70102. The first of them, 70101, matches the filter number given to the imported lines, polylines, circles and arcs. The cast looks like a leftover from an older API in which the first argument was a display mode. Related files now pass a group held on the DisplayFilters class, such as ROOF_SURFACES, STRUCTURE or ALLOTHERS. Imported 2D entities are not a structural or roof group, so they belong under ALLOTHERS. That is also the group the 3D-text toggle elsewhere now uses. A cast of any other value would compile but would probably switch on a page that has nothing to do with these filter numbers.

The two dimension branches, the projected one and the aligned one, each build a MeasureFormatPara and set mMeasureChainType to eMeasureTypes.DISTANCE_TO_CHAINING. They then create an Obj2DMeasurementChain with filter number 81003 and add a single MeasurePointChaining at line1St, carrying the distance to line2St. The chaining member in the current enum is probably just `chaining`. I will use that in both branches. The geometry, the projection through EqRay.SounderPoint, and the extra point all stay unchanged. Only the type identifiers move.

I do not want to add helper wrappers or new enum aliases to keep the old names alive. The other files are being moved to the same identifiers, so matching them keeps the calls consistent. I still need to check any other callers of SetShow in this file, and any other uses of eMeasureTypes, for the same stale names. A test should import a DXF with lines, arcs and both kinds of dimension. It should then confirm two things: filters 70101, 70022 and 70102 are visible under the chosen group, and each dimension yields a chaining-type chain with exactly one point at the expected distance.